ParameterBase<T> has a public static Set method whose only stated purpose is to take rows handed on by a master download. The shipped build has no master download, so Set serves nothing except the skill tests, which use it to seed the M_card and M_skill rows. Please drop Set from the runtime API and keep the skill test seeding those tables, so that production code exposes no test-only entry point.

Today ParameterBase<T> keeps its rows in a private static field called rows. Load fills that field from a TextAsset under RESOURCE_FOLDER, and Set overwrites it directly. The skill test calls ParameterM_card.Set and ParameterM_skill.Set so that the card with id "6" links to skill "6" before SkillList.CreateSkillList runs. Once Set is gone those calls stop compiling. The test still needs another way to put rows in place. Loading real resources would not help, because the build carries no master table. Making the field internal would just bring back a public hook. So I'll have the test set the static field itself through reflection, in a small generic SetMaster<T> helper that sets the non-public static field on ParameterBase<T>.

This ties the test to the field name rows, so renaming the field would break the test only at runtime. A comment in the helper explains why it exists. Each closed generic type has its own static field, so the M_card and M_skill rows stay separate. The rows also remain after the test ends, as they did with Set. I still need to search for other callers of Set across the project. The test should go on to check that the card gets skill 6 with time_1 of 1.5 and time_2 of 2.5.